The tip-of-the-day lookup against trnwdulife is unreliable: comparing today's date with the dfrom/dto range depends on session date-format settings and can fail or pick the wrong row. Separately, cleanup in a finally block can throw when the data adapter was never created, hiding the real error. Both should behave predictably.

The query filters with TO_DATE(SYSDATE,'dd-mm-yyyy'). SYSDATE is already a DATE, so Oracle implicitly converts it to text using the session's NLS date format and then parses that text with 'dd-mm-yyyy'. If the session format differs, this raises a conversion error or yields a wrong date, so the BETWEEN against dfrom and dto is fragile. What the query needs is today with the time stripped, which TRUNC(SYSDATE) gives directly with no string round trip. Its midnight value still falls inside a range whose dto is stored at midnight, which is probably how those columns are populated. That assumption needs a look.

In the finally block earlier in the file, moDataadapter.Dispose() throws NullReferenceException if an exception happened before the adapter was assigned, and that masks the original failure. A null-conditional dispose fixes it. gcConn.Dispose() in the same block is called the same way, so it probably deserves a similar check. A test should run under a non-default NLS_DATE_FORMAT and confirm a tip is returned.